In `getToken`, the local variable that builds the method's return value is called `receiveStream`, but it never holds a stream. Over the method it holds an exception message, the raw token response body, a Romanian status message, a formatted token string, or an error text, and whatever it holds at the end is returned. The name misleads anyone reading or debugging the OAuth flow. Please give it a name that says what it is, the method's outcome text, and keep every message, branch and return value exactly as it is now.

Right now `getToken` declares one string, `receiveStream`, starting empty, and uses it for several jobs. The catch around the GET writes the exception message into it. An emptiness check then decides whether to go on to the token exchange. After the POST it briefly holds the response body, which is checked for "access_token" and deserialized into a `Token`. Finally it is overwritten with a user-facing message such as "Tokenul a fost preluat", the `ToStrResult` output when `bt` is null, or one of the error strings. It is returned at the end.

The name comes from only one of those roles, reading the response content. In every other role it is wrong. A reader sees `receiveStream == ""` in the gate condition and expects it to be about the response body, when it actually means that no exception was recorded. The return statement makes it look as though the method returns raw HTTP content, which is only true on the branch that prefixes "Tokenul NU a fost preluat. Rezultat primit: ". `result` matches what the variable really is: the text the caller gets back.

The code suggests a fuller refactor. I could split it into an error flag, a separate body variable, and a message. I'm choosing not to do that here. The empty-string check is what guards the token exchange, and the `else` branch builds "eroare: " plus the stored exception text. Splitting the roles would change how those pieces interact and could change the text a caller receives. A plain rename keeps the control flow and every string identical, so callers that compare or display the returned text see no difference. I'm also leaving the gate condition's operators and the empty-string sentinel untouched, since changing them is outside a rename.

The edge cases all come down to the rename being complete and consistent. Every assignment must move to the new name: the inner catch, the POST body read, the deserialization input, the success message, the `ToStrResult` branch, the two "Eroare" catches, the missing-code branch, the `access_denied` lowercase check, and the outer catch's "Eroare: " + err. If the declaration and one stray use disagreed, the code would simply fail to build, so the compiler catches partial renames. Comments matter too. The comment above the gate says exception text left in `receiveStream` skips the exchange, and it has to name the new variable or it will contradict the code.

Nothing outside the method is affected, because this is a local. No other file needs changing, and the method's signature and return type stay the same.

Tests should pin down that observable behavior is unchanged, and I'll check that against the current strings. When the GET throws, the result is "eroare: " followed by the exception message. When the callback query contains `access_denied`, it is "semnatura nu are drept de acces SPV!". When the POST body lacks "access_token", it is the "Tokenul NU a fost preluat" prefix plus the body. When `bt` is null on success, it is the `ToStrResult` output. When text boxes are passed, they are filled and "Tokenul a fost preluat" is returned. The network calls would probably need a fake handler to drive these branches, which still needs a look at how the client is built.